Filtering app instances and tasks by organization unit, whether by an explicit OU id or by "my OUs", decides membership partly from the IsDeleted flag on user-OU rows. Membership should instead come only from whether a user-OU row exists. The rule must be the same in the app-instance queries and the task queries.

In the app query manager, the explicit OuId branch joins the user-OU table as "userOu" and requires IsDeleted = false, in two places. The "my OU" scope checks that the assigned user's OU row is not deleted, and its subquery over AbpUserOrganizationUnits does the same for the current user's rows. The task queries repeat this inside their INNER JOIN on the assignee's membership. So a flagged row is treated as no membership, while elsewhere, probably, a row counts just by existing. I drop every IsDeleted predicate on that table and keep the joins and the OrganizationUnitId match as they are. Deleting the row then becomes the only way to remove a membership. Doing it in all six spots, and not just one, keeps the app and task paths agreeing.

The test seed currently gives Alice a flagged-deleted membership in OU U. Under the new rule that row would make her a member, so the seed changes to give her no row at all. The tests should still show that an OU filter returns Bob's assigned instances and tasks and excludes Alice's.